The HMS Event Maintenance form wrapper declares its field types with private aliases: SqlInt32, SqlString, SqlDateTime, SqlInt16 and several more. These names look like the database types in System.Data.SqlTypes, but they are plain System.Int32, System.String and the like. Anyone reading or calling HzTraceEventId, DateDone, ScrollShrinkSwitch or the scroll fields can easily think these are nullable SQL wrappers. The wanted outcome is that every field property and cast in this form says its real .NET type directly. The public surface stays the same, and there are no misleading type names left in the file.

Right now this form proxy opens with a block of using-aliases that map SqlDateTime, SqlDouble, SqlInt16, SqlInt32, SqlInt64, SqlMoney, SqlSingle and SqlString onto System.DateTime, Double, Int16, Int32, Int64, Decimal, Single and String. The window properties use them as generic arguments. HzTraceEventId is FieldWithEvents<SqlInt32>, HzExceptionMessage is FieldWithEvents<SqlString>, DateDone is FieldWithEvents<SqlDateTime>, and ScrollShrinkSwitch and ScrollExpandSwitch are SingleSelectList<SqlInt16>. The scroll window's DocumentNumber, CustomerNumber, OriginatingDocumentNumber, ReceiptNumber, LotNumber, HzExceptionMessage, NodeId and HzParentNodeId do the same. Each getter casts the dictionary field to that same aliased generic type.

The trouble is purely in the naming. The aliases resolve to primitives, so the compiled types are already int, string, DateTime and short. A reader, though, sees names that suggest System.Data.SqlTypes, which are a different set of types with their own null semantics. There is also a possible collision with Microsoft.Dexterity.Bridge.SqlTypes, which another file in this project imports. If someone later adds that namespace here, or adds System.Data.SqlTypes, the alias and the imported type could start to compete for the same name, and the result would be confusing. Several of these aliases, such as SqlDouble, SqlInt64, SqlMoney and SqlSingle, also have no use in the parts of the file I'm touching. I'll check that before I drop them.

The clean fix is to spell the real type at each use: int, string, DateTime and short. I'll change each property's declared type and its cast together so they cannot drift apart. The other option would be to keep the aliases and rename them to something neutral. That keeps an extra layer of indirection and solves nothing. The C# keywords are the clearer, standard choice.

For DateTime, I need the System namespace to be available to this file. The using block at the top shows other imports, including System.Diagnostics.CodeAnalysis, but I'll confirm that a plain using System is present before relying on it. Because every alias target is the same CLR type as its replacement, the public signatures, the OriginalName attributes and the dictionary lookup strings all stay the same. Callers compiled against the old wrapper see the same types.

The same cleanup belongs across the project. Other wrappers carry the same kind of misleading or unused alias: CodeType for Int16, DictionaryStringDictionary, FS and SIO, SystemX, SysMath, StringBuilderInternal, G, and DexBool for Boolean in the function wrappers. Where an alias is still used, its uses have to become the real type, as with DexBool becoming bool. Where it is unused, the using line simply goes away. I'll look through the remaining files for other alias blocks like this one, so the codebase ends up consistent.

For verification, the project must compile with no alias-related errors. A test that matters would use reflection on this form's window classes and assert the property types. HzTraceEventId should be FieldWithEvents<int>, DateDone FieldWithEvents<DateTime>, and ScrollExpandSwitch SingleSelectList<short>. That pins down that the types did not change. Where a Dynamics host is available, it is also worth checking that the casts from the dictionary's Fields collection still succeed at runtime.